In the desk film cutscene, the key-light and gaze cues pass their positions through a helper called `f`. From the call sites alone, a reader cannot tell what `f` does: it shifts a point laid out when the film was built so that it follows the man's head to where it is now. That makes the staging code hard to read, and hard to adjust without first tracking down the definition. The helper should have a name that says what it does. The lights and the look-back must land in exactly the same places as before.

Several cues in this cutscene build their target points from head positions captured when the film is laid out: `hisHead`, `manHead`, the `toMan`/`toHim` directions and the `rH`/`rM` side vectors. The cues are "his face lit", "the man's face lit", "and back at him", "the dart pistol drawn" and the later "his face lit" at `t8`. Each of those points goes through `f` before it reaches `KeyLight` or `WatchUp`. According to its definition and comment, `f` adds `ManHeadNow() - manHead0` to the point, so it moves with wherever the man's head has gone since the film was built. That call sits inside the cue lambdas, so the offset is read when the cue fires, not when the list is assembled.

The problem is only the name. A single lowercase letter reads like a throwaway local, and in lines already dense with vector arithmetic it hides the one thing that matters: these positions are live and follow the man. Someone tuning a light could easily think the numbers are absolute, or remove the wrapper as noise.

I'll rename it to `MovedWithMan`. It describes the effect at the call site, and it pairs with the existing comment about points "moved with him". I'm keeping it as a helper rather than inlining `+ (ManHeadNow() - manHead0)` at each call. Inlining would repeat the same expression in nine places, spread the reliance on `manHead0` across them, and lose the single place where the comment explains the idea. Changing the logic itself, for example computing offsets eagerly, is out of scope. Doing so would change when the head position is sampled, and the timing of the cuts depends on it firing at cue time.

The edge cases are about keeping behaviour exactly as it is. Every place that currently calls `f` must call the new name with the same argument, including the two-point `KeyLight` calls and the single-point `WatchUp`. Points that are not wrapped today, such as the `Add` camera offsets and `hit`, stay unwrapped. Points built from `hisHead` are wrapped just as they are now. Only the name changes, not which points follow the man.

The definition sits in the other part of the class, so I'll rename it there too, and keep the comment above it. I still need to search for any other callers of `f` in the project, because a leftover one would fail to compile. While I'm doing this kind of cleanup, there is a similar opaque local in the noise code: `cmp` looks up a wrapped lattice value. I'll rename it to `LatticeAt` in the same spirit, with its wrapping arithmetic unchanged.

To test this, the film should be built with the man's head at one place and the cues fired after moving it by a known delta. The key-light source and target positions and the `WatchUp` point should then be shifted by exactly that delta compared with their build-time values, the same as before the rename. A noise sample at lattice edges should also return the same values as before, since the wrap must behave identically.